The shared data set used throughout the PatrolMaster3 main form and its helpers is reached through a field named rTGDataSet, while its type is RGTDataSet and its table adapters sit under RGTDataSetTableAdapters. The letters are swapped. Anyone searching for the data set by its type name misses the field, and the mismatch keeps causing confusion and typos. The field should be referred to as rGTDataSet everywhere, so that its name matches its type. Loading, clearing, importing and deleting data must behave exactly as they do now.

Today, FillDataSets clears rTGDataSet and then refills Cards, CardTypes, Readers, Tours and DatabaseInfo. It uses the main form's adapters or fresh table adapters, with a half-second Thread.Sleep before Tours. UpdateReaderDataSet clears EventsHistory and Readers, refills Readers, clears EventsHistory again, and then fills it. Each of those calls goes through the rTGDataSet field. The field's type is RGTDataSet, so the name simply has its letters transposed. Nothing here is a functional fault. The need is naming consistency, because the field name is the only place where "TG" appears.

I am renaming rather than adding an alias or a forwarding property. An alias would leave two names for one object and keep the confusing spelling alive. The field is used in many places: the card-type seeding of types 4, 99 and 5, GetEventTypeId, UnloadData, the reader and card deletion paths, and the import loop that relies on index 0 of an emptied table. Every one of those references has to move in the same step, or the build breaks. The declaration itself probably lives in designer-generated form code. Any data bindings or binding sources that name the field by string also need a look, because the compiler will not catch those. In these two methods the replacement is one-for-one. The order of Clear and Fill calls, the repeated EventsHistory clear, and the Sleep all stay as they are.

A test needs to pin down that behaviour is unchanged. After FillDataSets, the Cards, CardTypes, Readers, Tours and DatabaseInfo tables in the renamed data set should hold the database rows. After UpdateReaderDataSet, Readers and EventsHistory should be repopulated with no leftover rows from before. A clean build with no remaining references to the old name covers the rest.